Today a device change is ignored whenever the wizard reports it cannot close, and answering that means asking every page from the engine's thread. That can prompt the user or touch page state off the UI thread, and it blocks drive updates for reasons unrelated to a running operation. Device changes should be ignored only while an operation runs or on the last page.

Right now OnDeviceChanged gates its dispatcher call on Wizard.CanClose() and on the current page not being the last one. CanClose asks each page's model in turn whether it may close, stopping at the first that refuses. That is a question with side effects: a page can probably prompt or refuse for its own reasons. Here it runs on the engine's thread before anything is marshalled to the UI dispatcher. It also mixes two meanings. A page that refuses to close for reasons other than a running operation also stops the device refresh.

I am adding a read-only IsBusy on the wizard. It is true when any ProgressPageVM reports IsOperationInProgress, and it is false when pages is null. That matches CanClose returning true for null pages. I am switching the guard to it and leaving the last-page check as it is. A test should pin down three things. A device change during an operation is ignored. One on the last page is ignored. One on an idle page that would refuse to close now reaches the dispatcher without any page being asked.